The NAV M2M Adózó API queries (itemised and summary tax account, public-debt balance, missing returns) are sent to the wrong place in the wrong shape. The client calls a 1.1 path with per-area service segments and passes the taxpayer, the closing date and the tax type as query parameters with their own names. It also adds a requestTime and signs the query string. The queries have to follow the NAV Adózó API's real layout: version 1.0, a single taxpayer service with the operation and taxpayer in the path, the documented parameter names, and the signature built the way the service expects. Until then these lookups cannot work against NAV.

Today LekerdezAsync maps each NavAdozoMuvelet to a path segment under either adoszamlaService or bevallasService. It builds a query string from adoalany, an optional zaronap and an optional adonem, and requests /rest-api/1.1/NavM2mAdozo/{path}?{query}&requestTime=…&signature=…. The signature comes from Alairas(id, most, key, lekerdezes), so the query string is folded into it. This does not match how the Adózó API is laid out.

The fix is mainly a matter of putting the request into the right shape. All four operations move under adozoService. The missing-returns operation is called HianyzoBevallas, not HianyzoBevallasLista. The taxpayer becomes a path segment after the operation rather than a query parameter, and I escape it with Uri.EscapeDataString after trimming. The version drops to 1.0. The optional filters are renamed: zaronap goes out as idoszakVege in yyyy-MM-dd with the invariant culture, and adonem goes out as adonemKodok, still escaped. The explicit requestTime parameter goes away. The signature covers the messageId, the timestamp and the key, so Alairas loses its fourth argument. That signature change belongs in the same file, and I need to check that no other caller still passes a query string. Because the signature no longer depends on the filters, I can build the optional part once, outside the retry loop, as a string that already starts with "&". I then add it after "?signature=…".

I considered keeping the old query-string builder and only renaming keys. That would leave the taxpayer in the wrong place and the signature over the wrong input, so it is not enough. I also keep the retry loop as it is, because a new message id and a fresh time are still generated on every attempt, and the signature must be recomputed from those each time. The signature depends on both, so it cannot be hoisted out of the loop.

There are a few edge cases. With neither filter set, the URL ends right after the signature value, which is fine. With only adonem set, the URL has "&adonemKodok=" straight after the signature, which is also fine. A taxpayer id with stray whitespace is trimmed before escaping. The empty-adoalany and missing-key guards stay in place, and so does the ArgumentOutOfRangeException for operations the API does not serve. The HTTP method, KuldAsync and the QUERY_SUCCESSFUL/data handling do not change. The retry policy for 429, 502, 503 and 504, honouring Retry-After up to three attempts, also stays as it is. I update the XML doc comment so it describes the new URL form and the new signing inputs.

I should also look at whether any caller or UI text refers to the old parameter names or to the "lista" wording. The user-facing labels in the switch stay the same.

Tests should fix the exact request: with a fake handler and a fixed clock, each operation must hit /rest-api/1.0/NavM2mAdozo/adozoService/{operation}/{escaped taxpayer}. The query must begin with signature and carry idoszakVege or adonemKodok only when they are given. There must be no requestTime, adoalany or zaronap in the query. The signature must equal Alairas over the message id, the time and the key, whatever filters are set. A retry must produce a fresh signature. HianyzoBevallasLista must map to the HianyzoBevallas segment.